The comments on the signed-position helpers in regole say the range "inizio;lunghezza" counts bytes. Their examples, ("0A0BFFCE", "2;2") → "-50" and ("00FFCE", "1;2", "0.5") → "-25", match that reading. The helper they call actually works on hex digits, so anyone writing a rule from these comments gets the wrong slice. The comments and examples should describe digit positions correctly.

PosizioneHexRange passes its range to generale.componi_string_range and then reads the slice as a signed value with PosizioneHex. The other two helpers only wrap it: PosizioneHexdelphi3 multiplies the result by fattore, and posizione_range_byte_hex returns it unchanged. The comments above all three talk about bytes. Taken as bytes, "2;2" on "0A0BFFCE" should pick FFCE, but the new tests expect "4;4" to give "-50". They also show componi_string_range("41 0C 1A F8", "2;4") returning "0C1A". So the range is probably start and length in hex digits of the answer once its spaces are removed. The same tests expect "2;4" on "00FFCE" with factor 0.5 to give "-25" for the Delphi 3 helper.

The behaviour is what users depend on, so I am not changing code to fit the old comments. Making these helpers convert byte ranges would break rules that already use digit ranges. I am only rewriting the three comments: "in cifre" or "delle cifre" instead of byte wording, with examples that match the tests. posizione_range_byte_hex keeps its name, because formulas call it by name, even though the name says "byte". The tests should keep checking the exact examples now given in the comments, so comments and behaviour stay in step.